When a slab is entered with several identical members (the member-count field is above one), the generated bar list writes each count as "per-member + member count", for example "27+2". The detail table reads the count cell as a formula, so it adds the two numbers instead of multiplying them and the totals come out far too low. Counts for repeated members should be written so the detail table evaluates them as the per-member count times the number of members. The floor form's other everyday paths should also get test coverage.

In the code that turns grid rows into detail-table rows, every branch that handles the first and second bar directions checks `gjsl > 1`. When it is true, it writes `row[4]` as `gs1 + "+" + gjsl` or `gs2 + "+" + gjsl`, and otherwise writes the plain count. The comment there says the count is written "instead of being multiplied". That is the problem. The detail table takes this cell as its count formula, so "27+2" means 29 bars, not 27 bars on each of two members. The same pattern appears in several places: the plain slab-bottom branch, the nested branches further down, and the branches that also set `row[3] = dybh`. Each one needs the same fix.

The fix is to write the operator as "*" in every one of these spots and to update the comment so it says this is the detail table's count formula. I could compute the product and write a single number, but that hides how the figure was built. The person reading the table can no longer see that it is 27 per member across 2 members, and the downstream table already evaluates formulas. Keeping the factored form and fixing only the operator is the smallest change and keeps the output readable. The single-member path, where `gjsl` is not above one, stays as it is.

I need to find every occurrence, not just the first two. The clearest signal is that the bug is copied branch by branch, so I'll search the file for `"+" + gjsl` and change each one. If one is missed, only certain bar layouts will still produce wrong totals. I also need to check whether any other member type in the project builds counts the same way. That still needs a look.

For tests, the main one should drive the real entry dialog. Fill the slab-bottom tab with a member count of 2 and bars C10@150 and C8@200, record it, switch to the top-bar tab, fill it with a count of 1, and record again. Then check the numbering: after the slab takes 1-1, the top bar takes 1-4, and the dialog proposes 2-4 next. Next, check that both grids hold the expected rows. Finally, generate the list and assert the sent rows carry "27*2" and "16*2" for the slab and a plain "21" for the single top bar. That pins the operator, confirms the single-member case gets no multiplier, and checks the shape code of the top bar "100;2000;100".

While I am here, I'll cover the neighbouring behaviour that has no tests. To do that, I need a helper that types slab rows straight into the bar grid, the way a user fills it by hand, with the deletion column set to "False". One test marks the first row "是" for deletion and checks that only the second row reaches the detail table. Another covers the trial-edition path and asserts that nothing is sent.

Two more cover the settings and the grid menu. The settings button should open with the floor defaults showing `srzzcd` as "W/2+25", write the FloorSetup.set file, and the pick-text editor should read two CAD level texts and return the slope ratio. The context menu's copy, paste and clear-column items should move column 4's 3000 into column 7 and blank column 0. These need some reflection to reach `contextMenuStrip1` and raise the mouse-down and item-click events, which is acceptable in a test.